The `Init` method of the active skill setup uses opaque locals named `num`, `num2`, `num3` and `num4`. That makes it hard to see which value is the skill id, which is the upgrade-cost lookup id, and which counts owned skills. Please give these locals meaningful names so the method is easier to read and maintain. Its behaviour must stay exactly the same.

`Init` walks every id from `GetAllActiveSkill`, looks up its `ActiveSkillType`, and takes the id's last digit (`num2 % 10`). It builds a lookup id as type times 1000 plus that digit times 100 and asks `GetCost` for it. When both cost entries are zero it adds an `ActiveSkillUnit` at level 1. It also fills `curAciveSkills` while a counter is below 4, and increments that counter only for those free skills. Nothing is wrong with the logic. The trouble is that `num` through `num4` hide what each value means, and the comments already explain the formula and the slot rule.

I am renaming only: `num` becomes `ownedCount`, `num2` becomes `skillId`, `num3` becomes `skillLast`, and `num4` becomes `upGradeID`. I am not extracting a helper for the id formula or renaming `curAciveSkills`. That field is probably referenced elsewhere, so renaming it would reach beyond this method. The arithmetic, the `< 4` bound and the increment placement stay untouched, so the counter still advances only for owned skills. These are method locals, so no other code needs to change. Any existing test of initial owned and equipped skills should pass unchanged. A useful check is that the first four free skills land in slots 0 to 3 and later free skills are owned but not equipped.